Text that is more than 250 characters long, or that contains a tab or a sign the font has no glyph for (such as €), cannot be drawn today. Drawing it throws instead of showing the text. Long credits paragraphs with such characters should render fully. Unsupported characters should simply be left out rather than breaking the menu.

The font's DrawString writes 4 vertices per character into static buffers sized 1000, so one call holds at most 250 non-newline characters. Codes with no glyph keep a null entry in CharacterSizes, and indexing one throws NullReferenceException. A char above 254 indexes past the array and throws. I plan to grow both buffers when text.Length * 4 exceeds their size. In MeasureString and DrawString, I will skip any character that is past CharacterSizes or has a null entry. Growing on demand seems better than a bigger fixed size, because a fixed size only moves the limit.

The test should set the text of the second child of the first credits StackPanel to "Heroes\tfight for gold, 5€ a day. " repeated ten times, open the credits and wait. It then counts the RenderMyriadProBold30NoShadow quads inside the paragraph's screen box. Each repeat has one tab and one €, so the expected count is the text length minus 20. That assumes spaces still emit a quad, which I should confirm. A finally block must restore the original text and close the panel so later tests are unaffected.